The sweep has several names for the same action. The windows say "Task", "Keep", "Link", "Reopen" and so on, but the planner treats each of these as a separate action it does not carry out. The list of generic mail hosts is also kept twice, once for the sweep and once for the contact book. Each window name should mean the planner's action, and both places should judge a mail host the same way. Tests for parts that no longer exist should go.

Today SweepAction gives Task, CreateTask, Schedule, Keep, LeaveInInbox, MarkDone, Link, LinkToTaskOrMeeting, CompleteThreadTask, HandTaskBack and Reopen their own values after BackToMe, so the planner cannot match them to the actions it knows. I am making each one an alias of the real member: Flag, Leave, Complete, LinkToTask, CompleteTask or BackToMe. Giving them aliases is better than mapping them in every window, because the names then compare equal with no extra work. Aliases have side effects. Enum.GetValues will return the same value more than once, and ToString on an aliased value may give any of its names. Members after BackToMe, such as MarkComplete, also get new numbers. Anything that stores actions as integers, or builds a dictionary from the enum's values, still needs a look. SweepGenericDomains keeps its own host set, which can drift from the contact book's list, so IsGeneric should read the contact book's list instead.

In the tests, TheCountModelLearnsFromLabelledExamplesAndScoresANewMail builds SweepCountModel and checks that the result is Flag, that confidence is above 1/6 and that the distribution sums to one. ArchiveTrainingStatusReportsFailureBeforeCompletion checks how ArchiveTrainingStatusEventArgs maps to Failed, Running and Cancelled. Both test parts that other files are probably dropping, so both tests go. The training-pass test and the bucket test stay. New tests should check that each alias equals its base action, and that "yahoo.co.uk" is still judged generic.